In the local POS business layer, stopping a supplier contact deletes the contact row outright. Starting a contact does the same thing, so "start" deletes it as well and never reactivates anything. Suppliers behave the same way. Stopping a supplier or a contact should only mark it disabled (status 0), keeping its data so it can be started again later. Starting should set the status back to 1.

At the moment both StopBaseSupplierLinkman and StartBaseSupplierLinkman call BaseManagerHelper.Delete<base_supplier_linkmanEntity> on the given IDs. Stop therefore throws the contact away, and Start can't work at all because it deletes too. What both should do is change the status field, 0 for stop and 1 for start, and leave every other field as it is. The supplier business class has the same defect, and I'm fixing it in the same way with an int status, since that entity's status is an int. On the contact entity status is a byte.

I'll use only the helper calls this code already relies on: GetEntity, Delete and AddEntity. That means reading each contact, setting its status, deleting the old row and writing the updated one back. Delete followed by an insert could lose the row if the insert fails, so the whole loop goes inside a TransactionScope and completes only at the end. Whether the local data provider takes part in ambient transactions probably still needs a check. IDs with no matching row are skipped and not treated as errors. The existing try/catch rethrows and the methods still return Success(true). A test should add a supplier and a contact, then stop both and assert status 0, then start both and assert status 1. It should also check that linkman_name is still there, which shows the row was kept and not recreated empty.